The test suite has no check that child collections set on a PBX object are persisted when the owning object is saved. That covers queue agents on a queue, members of a ring group, forwards on an IVR, and routing rules on an external line. A regression could silently drop these. I want a test showing that each collection, assigned and then saved through its owner, reads back correctly by number.

The existing tests in JobTests cover things like parameters being set, read, notified and deleted. Nothing covers the case where a dependent collection belongs to a DN and is saved only through that DN's Save. Queue agents, ring group members, IVR forwards and external line routing rules all work this way, so each needs a round trip. For each one I assign the collection, call Save on the owner, and then fetch a fresh instance through ps.GetDNByNumber. The assertion should run against that fetched instance, not the object I already hold, so it proves persistence rather than just in-memory state.

I reuse one extension, "128", as the target for agents, members and forwards to keep the setup small. The queue is saved once before its agents are assigned, because the agent is created from the queue through CreateAgent and probably needs the queue to exist first. The external line needs a gateway, so I create and save one named "Trunk" before creating the line. Each assertion uses Single(), which pins both the count and the identity: the extension number for agents, members and forwards, and the rule name for routing rules.